Pressing Increase Indent with the caret in the second item of a numbered list moves the whole list right instead of demoting that item. Indenting a non-first list item should lower just that item one level, the way word processors behave, and leave the list's own indent alone.

Right now the left-indent increase sends every paragraph with ListId >= 0 to ExecuteIncreaseLeftIndentOfDocumentLists. Each such paragraph's list is then added to alreadyIndentedLists. So the following filter, which picks the list paragraphs whose level should change, always comes out empty, as the existing comment admits. The visible result is that indenting any list item shifts the list's indent, and no item ever changes level.

I'll narrow the list-indent set to paragraphs that are the FirstParagraph of their document list. A selection that holds a list's first item still shifts the whole list. Any other item falls through to the list-level path, which only uses the sign of the step and so moves it by exactly one level. I'd rather keep that split than drop the whole-list shift, since indenting from the first item moving the list seems intended. The comments there need rewording to match. In the test editor I'll build a two-item ordered list, put the caret at the start of the second item and indent. It should pin down that the levels become 0 and 1, and that the level-0 Indent of the list's ActualStyle stays the same.